SetAxisNumber rejects non-positive values for the 间距, 厚度 and 刻度线条数 menu items, but that rule is buried in a shared case with a nested if/else chain, and the method's comment only mentions non-numeric answers. Make the validation and assignments easier to read and document the positivity rule, without changing behaviour.

Right now SetAxisNumber parses the answer with double.TryParse and returns false if that fails. The cases 间距, 厚度 and 刻度线条数 fall through to one block. That block checks v <= 0 and then re-tests item to decide whether to set Step (and reset Count to 0), Width, or Count via Math.Ceiling. The switch dispatches on item, and then the block tests item again, which is redundant and hard to follow. The header comment also leaves out that these three items must be positive.

I plan to compute a positive flag from the three item names up front and reject the answer in the same early return as a parse failure. Each case can then do only its own assignment. For every input, the result should match today's: non-numbers and non-positive values for those three items return false and leave the AxisSetting untouched, while 起始 and other items still accept zero and negatives. A test should pin down exactly that, plus the Count reset when Step is set and the rounding up of the line count.